The sales-waste query gives wrong results in two cases. With the 24-hour business setting on, the end-date filter compares against the sale date instead of the actual sale time, so a time-of-day cutoff has no effect. And when a pay-amount range is entered, a receipt's total is checked against rows with the same POS id and receipt number from other days. Receipt numbers repeat across days, so receipts are wrongly kept or dropped, and the query may even fail.

In the "enddate" case, when `SYS_24HOUR` status is "1", both `ls_singleCondition` and `_sellcondition` filter on `selldate<=` the entered value. The non-24-hour branch already filters the subquery alias `s1` on `selltime`. In 24-hour mode the business day does not line up with the calendar date, so the bound has to apply to the full timestamp. I'll switch both 24-hour conditions to `selltime`, for `sell_waste_day` and for `s1`, and leave the non-24-hour branch alone. A test should run 24-hour mode with an end value that includes a time and confirm that sales after that time on the same date are excluded.

The amount-range filter adds a correlated subquery on `ls_tbname` that matches `s1` to the outer row only by `posid` and `receipt`, then groups by day, posid and receipt. Because the day is not part of the correlation, one outer row can see several day groups. That can return more than one row, or let another day's total satisfy the `>=`/`<=` bounds. I'll add a condition that the day of `s1.selltime` equals the day of `sell_waste_day.selltime`, using the same `date_format(...,'%Y-%m-%d')` expression as the GROUP BY so the two agree. I'll use the null-safe `<=>` so a row with a null selltime still matches its own group and is not silently dropped. A test should reuse a receipt number on two days with different totals and check that each day is judged only on its own pay/change sum.